When the installer looks for Firefox plugin folders in the registry under Software\Mozilla, one subkey that cannot be opened or read makes the whole lookup fail. The installer then behaves as if there were no plugin folders, so the DLL is not copied to or deleted from any of them, even the ones it could read fine. One bad subkey should be traced and skipped while the folders found under the others are still used. The trace of each target folder during the copy should also log the folder itself, not the whole array.

The lookup opens Software\Mozilla and walks each product subkey, then each version subkey under it, and collects any "Plugins" value into pluginPathValues. Only after the loop does it create pluginPathDirectories from that list. The comments say what happens on failure: OpenSubKey can return null, the call on that null key throws, and the exception is caught further out. Because the array is only built after the loop finishes, that catch leaves pluginPathDirectories null. A single unreadable Mozilla subkey therefore discards every folder, including ones already collected. The copy and delete helpers then treat null as having no folders.

I want the failure to affect only the subkey that caused it. The simplest fix is a try/catch around the body of the foreach over GetSubKeyNames, written as a try attached directly to the foreach so the loop body is unchanged. The catch traces the stack trace and the loop moves on. I am not wrapping each version subkey on its own. A failure at product level, such as foxSubKey being null, has to be caught there anyway, and one try per product is enough. The cost is that a null version subkey drops the rest of that product's versions. Values already added for that product stay in the list, which is fine because they are valid paths. Every product that reads cleanly still contributes, and the array is then built from whatever was collected. A missing Mozilla key still yields null, so the comment in DeleteDll changes only to say null now means the key is absent or cannot be read, not that any read failed.

While I am here I close versionSubKey right after reading its value, foxSubKey after its versions, and mozillaKey after the copy. On the exception path they are not closed explicitly. Separately, the trace in the copy loop concatenates targetLocations, the array, so it logs the array's type name. It should use targetLocation.

A test should set up a Mozilla key with one readable product holding a Plugins value and one product that cannot be opened. It should check that the readable folder is still returned and that the DLL is copied there. With no Mozilla key at all, the result should still be null.